The leg-handling code in the player class `joueur` is hard to read. In the loop that sets spring frequency and rest length from height, and in `drawLines`, which redraws the leg lines, each leg is called `ua` and each knee spring joint is called `r`. These names say nothing about what they hold, so anyone working on the legs has to work backwards to understand the loops. The loop variables should get clear descriptive names, matching the French naming used elsewhere. Behaviour must stay exactly the same.

Today two loops in `joueur` walk `listeJambes`. The first one sets each knee `SpringJoint2D` frequency to `freqF`, which is mapped from 3 down to 1.5 across `hauteurMin`..`hauteurMax`. It also sets the joint's `distance` to `transform.position.y / 16f`. The second, in `drawLines`, fills the three points of each leg's `ligne` from `objetBase`, `objetGenou` and `objetPied`, with the foot point pushed 1 forward on z. It then sets the width to `Screen.width / epaisseurJambes`, draws it, and calls `defJoint()`. In both loops the leg variable is `ua`. The joint variable is `r` in the first. Neither name says anything, so the comments end up doing the explaining.

I'll rename the leg to `jambe` and the joint to `joint`. That fits the French names already used around it (`objetGenou`, `jointGenou`, `ligne`) and reads naturally with them. The same renaming is being applied in `grenouille_smooth1`, so the leg loops stay consistent across both creatures. I'm only changing the names. I'm not pulling the leg-drawing code into a shared helper, because `joueur`'s version offsets the foot on z and `grenouille_smooth1`'s does not, and merging them would change behaviour. The loop bodies, constants and call order stay exactly as they are.

These are local loop variables, so nothing outside the loops can refer to them. I still need to check that no subclass overriding the virtual `drawLines` copied the old names in a way that matters. There is nothing new to test. The compile is the real check, plus a quick play session where leg lines and springs behave as before.